When a schedule's repeat interval or duration is not a whole number of days or hours, the schedule dialog shows it wrongly when reopened. For example, a repetition of ninety minutes comes back as one hour. Saving the dialog again then silently changes the schedule. Reopening should show the value the user entered.

The dialog code that turns a stored TimeSpan back into a number field and a unit picks the unit from component properties. If Days is above zero it shows Days. Otherwise, if Hours is above zero, it shows Hours. Otherwise it shows Minutes. Those properties are only components, so 90 minutes has Hours equal to 1 and displays as "1 hour", dropping the remainder. A value like one day and some hours is cut down the same way. My fix is to choose the largest unit that divides the value evenly, using Ticks modulo TicksPerDay or TicksPerHour. Hours also need at least TicksPerHour. I then fill the field from TotalHours or TotalMinutes rather than the component, so that 90 minutes shows as 90 minutes and a whole number of hours above 24 that is not a whole number of days still shows correctly as hours.

For the test, I'm extending the existing weekly-schedule console test. It enables the repetition field set, saves with repeat 90 and duration 1, reopens the dialog via BeforeShow, and asserts that repeatNumberField is set to "90". It is probably worth checking that repeatComboBox value 1 does mean minutes.